ExcelCellAddress no longer exposes FieldName as a settable property: it is now read through FieldName() and written through SetFieldName(). This file still reads it as a property when filtering a row's cells against the DataTable's columns, so the project no longer builds. The row filtering must compile and behave exactly as before.

In this XlsxRowInfo-style code, when the requested rowIndex exists in Rows, the filter keeps only that row's cells whose field name is one of the DataTable's columns. When it does not exist, the same filter runs over every row in Rows.Values. The predicate reads c.FieldName as a property. Since ExcelCellAddress now exposes a FieldName() method, that access no longer compiles. The fix is to call c.FieldName() in both predicates. Nothing else about the filtering changes: same lookup, same Contains test, same AddRange.

I could put a compatibility property back on ExcelCellAddress. But the sibling exporters and row-info classes are already switching to FieldName() and SetFieldName(), so matching them keeps one access pattern everywhere. Other code that reads or assigns FieldName, probably including this file's own field-name parsing, still needs checking. A test should confirm that only matching-column cells are returned, both for a known rowIndex and for one that is missing.